The shell view model holds a private field, _assignmentViewCustomConfigurationMenuItems, that only caches the last menu collection built by the property getter for the custom assignment-view configuration menu. No other code in the class needs that field. It adds state and side effects to what should be a plain computed getter, so it should go. The menu should still be rebuilt fresh on each access, as it is now.

The getter builds a new ObservableCollection of BarSubItemLinkModel each time it runs. The collection holds a separator, a "Save Current View" command and a "Delete Views" command, whose IsEnabled follows AssignmentListingViewOptionCollection.Any(). The getter then assigns that collection to _assignmentViewCustomConfigurationMenuItems and returns the field. The field starts with an empty collection at construction and is reassigned on every read, so it never serves as a real cache; it only keeps the most recent instance around. Returning the local items directly gives callers exactly the same result and drops a side effect from a property read.

I considered the other direction: build the collection once in the field and mutate it when the view options change. That would need change notifications wired to the option collection, and it would change behaviour. I prefer to keep the getter purely computed. Before deleting the field I should search the whole project for any other read of _assignmentViewCustomConfigurationMenuItems, for example from a command handler. A test should confirm that the getter returns the same items in the same order with the same captions, and that "Delete Views" is enabled only when assignment view options exist.